The box plot game's playthrough test stops after the first, level-1 question. It never checks that a second right answer moves play up to level 2. It also never checks that the level-2 question, "Drag the median to its place on the box plot.", can be answered by really dragging the median pip and tapping submit. Without this, a break in pip dragging, value snapping, or level progression for this game would go unnoticed. The test should play that second step through real input.

Today the test answers the first question by invoking onSelectedAnswer with "1,2,5,7,9" through AdaptiveLearningPlay.AnswerRight. It then goes straight to PlayToGameOver with wrong answers. So the drag interaction on P335_BoxPlotPip and the level-2 prompt are never exercised. I want to answer a second question correctly by direct invocation with "10,11,14,16,18" for the 10-to-18 data. I take QuestionShownAt first and call RunUntilNextQuestion so the next question has really appeared. Then I assert the median label text. For that question I take the pip at index 2 of boxPlotController.pips and drag it with GameScene.DragBy rather than invoking the callback, because the drag is what's untested.

The offset needs care. Each place is 42 units, and the pixels must be scaled by Screen.height / 1920f because the canvas is probably scaled to a 1920-high reference. A raw pixel delta would land on the wrong place at other resolutions. I move by (14 - median.index) places so the test doesn't hardcode where the pip starts. After the drag I assert GetPipValues reads "10,11,14,16,18", which pins down the snapping. Then I tap submitButton with AppScreen.Tap and wait for the next question. Last, I check the difficulty level is 2 and userCorrectCount is 3 together, so a failure shows both values. The game-over playthrough stays as it is.